Several client behaviours are broken. Connecting with a secure policy fails because the client asks for the server's endpoints before any channel is open. History reads stop early when a page comes back empty but still carries a continuation point, so data is silently cut off. Publish responses that arrive after a wait times out get lost, which drops notifications. Once the publish pump stops, new subscriptions never receive anything, and two subscriptions registered at once can start two pumps. All of these should work reliably, because secure sessions, full history and steady notifications are core features.

In `Connect`, the secure branch calls `GetServerEndpoints()` on this same client to find the Basic256Sha256/SignAndEncrypt endpoint and its server certificate. At that point this connection has only done HEL/ACK and has not sent OPN. A GetEndpoints request has to travel inside an open channel, so the call cannot succeed here. The OPN itself needs the server certificate, so I can't simply reorder the steps. My fix is to open a short-lived second `UaClient` on the same host, port and path. It connects over None, fetches the endpoints and is disposed right away. The rest of the secure branch then uses that list as before. The extra connection costs several round trips per secure connect, which I accept. I'll update the summary doc comment so it describes the discovery step and the Sign&Encrypt configuration.

In the HistoryRead paging loop, the loop currently continues only while `pageValues > 0` and the continuation point is non-empty. The server is allowed to return zero values together with a continuation point, for example when it hits a time or size budget. In that case the loop stops and the remaining history is never read. The continuation point alone should decide whether to keep going, so I'll drop the count check. The loop then ends only when the server stops handing back a continuation point. A test should use a page that is empty but carries a continuation point, and check that the values from later pages still appear in the result.

The publish path has a subtler problem. When a Publish is already in flight, the next call looks up `_waiters` by `_publishRid` so it can keep waiting on the same request. If an earlier wait timed out and the response arrived afterwards, `ReceiveLoop` has probably already removed that entry from `_waiters` when it delivered the message. The lookup then misses, a fresh Publish goes out, and the delivered response on the old waiter is never parsed. I'll keep the in-flight waiter in a field, `_publishWaiter`, set alongside `_publishRid` under `_publishSync` and cleared with it once the response is consumed. Resuming then depends on that field rather than on dictionary membership. A test should force a wait to time out before the response lands, then check that the next call returns that response's notifications and sends no extra Publish.

In `RegisterSubscription`, the null check on `_publishPump` and the thread start happen outside any lock. Two subscriptions created at the same time can each see null and start a pump, and the two pumps would compete for one publish slot. I'll put the check-and-start under `_publishSync`. The same field is never cleared, either. If `PublishPumpLoop` exits, for instance because Publish returns Bad, every later `RegisterSubscription` still sees a non-null thread and starts nothing.

I'll reset `_publishPump` to null under the lock in the pump's `finally`, before it pushes the null sentinel into the queues. There is a small window there: a registration can land between the reset and the sentinel push. Its queue would get a null and the new pump would then serve it. That seems tolerable, but it is worth keeping in mind.

Other pieces move alongside these changes. The server now rejects X509 tokens that have no signature, the key length for Basic256Sha256 becomes 32, and the subscription loop waits until a callback is set. So the end-to-end secure test should exercise the real discovery-then-OPN path. Tests should also cover resubscribing after the pump has ended and receiving notifications again.